A challenge's coin reward is only added during the end-of-round coin count-up. If the player reaches a challenge and then leaves the round another way, such as pause then restart, the reward can be lost. The reward should be kept as soon as the challenge is reached, however the round ends, and it should still be there after saved data is reloaded. Separately, pressing D during a round should no longer kill the player, so the round tests need another way to end a run.

Right now the reward is added inside the coin count-up routine. It starts from the current `GameManager.AA.Coins`, adds `currentChallenge.Reward` and then animates up to the new total. That only runs if the round reaches the results screen. Paths like pause then restart probably skip it, so the player misses out. I'd rather credit the reward where `currentChallenge.Reached` is set. The count-up then starts from `Coins - Reward` and stays purely visual. A tap that sets `stopWhile` still loses nothing, because the total is already stored. Keeping the credit in the animation and adding it again on each exit path would spread the same rule across several places.

The round tests also depend on `Program.Command("key D")` to kill the player. The game test is going to assert that D no longer sets `IsDead`, so every death in these tests (revive-with-hearts, restart2, doubler, and the zombie tests too) needs to go through a test helper on `Round`. That helper needs to be written in the support code. It should go through the real death path so the revive and results flows behave as before.

For coverage, I'll extend the challenge test. After the first round completes the challenge and the player has 50 coins, I begin a new round, walk, then pause and restart. Calling `DataManager.Load()` should still give 50 coins. That pins down that the reward persists and is not reset by the restart path. It's also worth checking that the results screen doesn't count the reward twice, and that "COMPLETED" still shows.